The pending intro/outro seek in the sidebar builder keeps its three parts under names that no longer match what they hold or what the surrounding code calls them. They should read as the seek itself, the page and the member drawings, so the seek code is easier to follow.

Today `_seekNow` is a nullable tuple of an `IntroOutroBar.Seek`, an int and a `List<DrawingSymbol>`, with its elements named `Part`, `Link` and `Bands`. `Part` is simply the seek record from the bar, which describes a running preview by its start, length and which end it plays. The list holds the drawings the selection is made of, not bands as such. The int is probably the index of a page rather than a link. So readers have to translate each name at every use. I rename the elements to `Seek`, `Page` and `Members` and keep the types and the nullability exactly as they are, so the stored values and their meaning do not change.

Tuple element names exist only at compile time, so every read such as `_seekNow.Value.Part` in the other parts of this partial class still needs a look and must switch to the new names or the build fails. Positional deconstruction and tuple literals keep working. The doc comment above the field still speaks of a band and a link, so it should probably be reworded to match. No test has to change. Existing seek and header behaviour should hold, and a clean build is the check that no old name is left.